The team battle tests and the single-player battle tests each build the same host setup on their own. Each one resets the engine loop, points persistent data at a temporary folder, hooks the log for battle messages, seeds the random generator, wires a joystick and sound, and cleans up afterwards. Because the two copies differ slightly, one fix or addition to the setup does not reach the other. The team tests should share the common battle host and its teardown, so that both suites run on an identical base.

Today TeamBattleTests implements IDisposable itself. Its constructor resets EngineLoop, sets Application.persistentDataPath to a team-tests temporary folder, subscribes OnLog to collect "[BattleMsg] " lines into msgs, seeds Random with 7, starts a new save, and registers the Battle scene. It then fills the joystick's button fields through reflection and adds an AudioSEManager without an AudioSource. BattleTests does nearly the same with its own variations. A shared abstract BattleHarness now holds that host part, along with the log, msgs, joy, Start, Hero and the play helpers.

I make TeamBattleTests derive from BattleHarness. I drop its own msgs, joy, OnLog and boot code, and keep only the server, the mate NetClient, the pushes list and the network setup in the constructor. The base constructor runs first, so the engine reset and joystick are in place before the server starts and NetManager is created. Dispose becomes an override. It has to leave the team and close the mate before base.Dispose resets EngineLoop and deletes the temporary folder, and then stop the server, which differs from the order used today, where the log is unhooked first and the folder is deleted after the server stops. The base also sets BattleParam.banEscape to false and clears HotfixBridge.Handler and the friendly rules on dispose. Those are probably harmless or even helpful for team tests, but I should check that no team test depends on banEscape staying set.

The folder prefix changes from team-tests to battle-tests, which affects nothing outside the test. The existing team battle tests should pass unchanged, and the messages they assert on should still arrive through the inherited msgs.